Two read paths in the VISA evaluation-board communication class store their result in a throwaway local, let the `using` block for `UsbRaw` close, and only then return the value. This adds clutter and a stray trailing blank line. I want these methods to return the read data directly from inside the `using` block, with no change in behaviour, so the code is easier to read.

In the SPI read path for boards with `Device_Version >= 2.0`, the code declares `byte[] read = null` and opens a `UsbRaw` in a `using`. It sends the SPI setup through `ControlOut`, assigns `usb.ReadByteArray(Length)` to `read`, and returns `read` after the block. `EEProm_Read` works the same way. It pulls a one-byte array from `ControlIn` with request type 0xC0 and request 0x60, copies element 0 into `returnVal`, and returns that after disposal. The locals exist only to carry the value past the end of the block. Returning from inside a `using` still disposes the `UsbRaw` before control leaves the method, so the locals can go.

I keep the `using` blocks as they are, including the resource name, access mode, 2500 timeout and flags. Disposal order and exception behaviour stay the same. In `EEProm_Read` I index `[0]` straight off the `ControlIn` result. This is the same index the old code used, so if an empty array comes back it still throws the same way. The `else` branch for older boards is not part of this change and keeps its current form. Any test should confirm that both methods still return the bytes read and that the device handle is released after each call.